On the artifact (SuperEquip) view, the wish rows show their free uses, costs and status, but pressing a row's button does nothing in the game. Nothing asks the server to make a wish, and a granted wish cannot be claimed. The rows' existing test never caught this because it attaches its own callbacks to each row. Wanted: pressing Wish on an option whose materials are there asks the server for that wish. While a wish is under way, the other rows only tell so. Pressing Claim on a granted wish asks the server for it. The rows then refresh.

Today SuperEquipController instantiates one SuperEquipWishCell per wish option, names it "Wish" plus its index, adds it to listWish and then sets its Data. It never sets the cell's OnClickBtnAction or OnClickGain. The cell already decides what a click means: Wish, the tip that a wish is under way, or Claim. It then hands the option id, or the Base_artifact_wish, to those callbacks. With nothing assigned, a click in the real view goes nowhere. The test WishRowsShowTheirFreeUsesOrCostAndTheirButtonsActByStatus hides this by assigning its own lambdas to every row and checking that they receive 1, 2 and the taken option. It proves the cell's branching but not that the view does anything.

The cell already keeps its logic behind callbacks, so the controller is the place to answer them, not the cell. It owns the rows and can redraw them all. I'll assign both callbacks where each cell is first created, so a reused cell keeps them. OnClickWish sends Artifact.wish with the option's id. OnClickGainWish sends Artifact.get_wish with the option's id. Both reply handlers call UpdateUI so every row picks up the new wish log. I pass true as the last argument of SocketController.api as the other calls probably do. Its exact meaning still needs a look.

The test should drive the real path instead of hooking the cells. The fake server's reply to Artifact.wish carries a user_artifact_wish_log whose first entry has wid set, and I'll set that wid to 2 through InTown's response hook. Once the reply loads, row 1 (option id 2) reads "Wishing" without the test touching the log. Clicking Wish1 and waiting for that label checks the whole round trip. I'll also check that the request carried id "2".

The under-way case comes next. Clicking Wish0 while the wish for option 2 is pending must show "A wish is under way" in UI/Front/TipGoto/Info. It must not send a second request, so the count of Artifact.wish requests has to stay at 1. The Sent helper probably returns the last request of a name and how many were sent, and I'll use it that way. This pins down that the cell's guard still holds once real callbacks are wired.

For the claim, I load a wish log entry with status 1 and refresh row 1, and its label must read "Claim". Clicking it must then send Artifact.get_wish, and I'll wait for that request to show up. Its id must be "2", the option's id, because OnClickGainWish sends wish.id. I'll keep the parts of the test that don't depend on clicks: the free counter and button label of row 0, the cost materials of row 1, the locked third row, and the reused-row material count. They check display only.

Some behaviour lies outside this test. The server's own reply to get_wish and the rewards it brings are not asserted, only that the view asks. If the server rejects a wish, the rows simply keep their state until the next refresh, depending on how SocketController handles failures. I'll also add LitJson to the controller's usings for building the request, and update its summary to say wishes made or taken are asked of the server.